In `OpenExcel`, the local variable holding the IDispatch interface GUID is named `IdObj`. That reads like an object id and is easy to confuse with `OBJID_NATIVEOM`, which is passed beside it. The variable should have a name that plainly says what it holds, with no change in behavior.

`OpenExcel` builds a `Guid` from the IDispatch interface id and keeps it in a local called `IdObj`. It passes that variable by reference, as the requested interface id, to `AccessibleObjectFromWindow` for each handle in `_hWndList`, along with `OBJID_NATIVEOM`. The name `IdObj` suggests an object identifier. Next to an argument that really is an object id, that is misleading, and the two-line comment above the declaration exists mainly to undo that impression. I want to rename it to `iidIDispatch`, following the usual COM habit of prefixing interface ids with "iid", and cut the comment to one line.

I could lift the GUID into a static readonly field instead. But the P/Invoke signature takes it by `ref`, and a readonly field cannot be passed that way from ordinary code, so a local is still the simplest fit. The only other use is the argument to `AccessibleObjectFromWindow`, which must change too. I'll check that nothing else in the method refers to the old name. Behavior does not change, so a test only needs to confirm that the code compiles and that `OpenExcel` still attaches to a running instance as it did before.